When the reader switches from a channel that has its own item cycle interval to a channel without one, the item timer keeps the previous channel's interval. Channels without their own setting should fall back to the global item cycle interval, so per-channel timing doesn't leak into other channels.

The ActiveChannelIdx setter sets timCycleItems.Interval only when the new index isn't -1 and the channel's ChannelOptions.ItemCycleInterval is non-zero. If either check fails, nothing is set. So after visiting a channel with, say, a 5-second interval, moving to a channel with no interval leaves the timer at 5000 ms instead of the global value. I'll add an else branch that sets the interval to SettingsMgr.Instance.ItemCycleInterval * 1000. That makes every channel switch define the interval and keeps the override logic in one place, so switch sites don't each need to reset the timer. The -1 case also takes the global value, which seems reasonable. I'll extend the comment to say so.

The existing test sets channel B to 5 and checks for 5000. I'll extend it to press "down" again and assert that the interval equals the global setting times 1000. The test name will also cover the fallback.